The generated IL2CPP wrapper classes, such as MapTimetips and its sibling UI components, need to build again against the interop library. Their calls into il2cpp_runtime_invoke pass the exception slot by `ref`, but the binding now appears to declare that slot as an `out` parameter. Every wrapper method, including OnInited, DisplayMapExplore, the virtual ConstructFromXML and the parameterless constructor, should match that signature. Native exceptions must still be rethrown as managed exceptions, and each call should behave exactly as it does today.

Each wrapper method in MapTimetips follows one pattern. It declares a local exception slot, `nint obj = 0`, and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the native instance, an optional argument array, and the slot passed as `ref obj`. It then calls Il2CppException.RaiseExceptionIfNecessary(obj), so any native throw surfaces as a managed exception. ConstructFromXML differs in one way: it first resolves the method through il2cpp_object_get_virtual_method, so a native subclass override runs. The constructor differs in another: it allocates the native object with il2cpp_object_new before the invoke. The other wrappers follow the same shape under other local names: intPtr or intPtr3 in MenuSetting_Btn, intPtr in VoteStatus, and exc in TopTabList_MenuRight.

The trouble is probably that il2cpp_runtime_invoke now takes its exception argument as `out`, and C# will not accept `ref` for an `out` parameter. The fix is to pass the slot with `out` at every call site. I could add a `ref`-taking overload in the interop layer instead, but that would keep two ways of doing the same thing. Switching the keyword keeps these wrappers uniform and matches the binding as it is declared.

Only the argument keyword changes. The zero initialisation stays: `nint obj = 0` here, `default(IntPtr)` in the sibling classes, and the explicit `*(long*)(&intPtr) = 0L` in VoteStatus. With `out` the compiler no longer needs that initialisation, but it is harmless. I prefer to keep it in case the native side ever leaves the slot untouched on success, although I still need to check how the marshaller handles that. RaiseExceptionIfNecessary keeps reading the same local after the call, and `out` guarantees definite assignment, so that line needs no change. The argument arrays are untouched: the stackalloc'd pointer in DisplayMapExplore and ConstructFromXML, and the null in OnInited and the constructor.

The same edit is needed in every generated class that calls il2cpp_runtime_invoke. That covers MenuSetting_Btn, VoteStatus and TopTabList_MenuRight, including methods like InitLabs, HideTop and the OnBtn handlers. I still need to search the remaining files for any `ref` exception slot the build has not yet flagged. To test, the project should compile cleanly. I also want to pin down behaviour: a native method that throws should still raise a managed exception through RaiseExceptionIfNecessary, and a successful call, such as constructing MapTimetips and running OnInited, should leave the slot at zero and raise nothing.